The entity enums still live under the Dratavo.TelnoNex namespaces, while the product now goes by MobiControl. The directory services types, including ContextProviderType, should live under Dratavo.MobiControl.Entities.DirectoryServices, matching the rest of the entities, so callers and exported contracts use one consistent name.

This file declares the directory services enums, among them the bind mode and ContextProviderType, inside Dratavo.TelnoNex.Entities.DirectoryServices. ContextProviderType also carries the Export attribute, written with the fully qualified Dratavo.TelnoNex.Entities.Utility path, so it goes to Contracts and JavaScript. Since the Utility namespace itself moves to Dratavo.MobiControl, that qualified attribute reference has to move with it, or the file stops compiling. I keep the fully qualified form rather than adding a using directive, because the file has worked that way so far, and only the namespace segment changes. The export destinations stay the same.

The other files in DirectoryServices, such as the ldap directory service and context types, move to the same namespace at the same time, so references between them still resolve. Code generated from the Export attribute for Contracts and JavaScript probably picks up the new namespace, and that output needs a look. A build check should confirm that nothing still points at Dratavo.TelnoNex.